On the Mars run, when the player falls into the hole and respawns, the floor sprites are supposed to go back to their starting look. floors[4] is skipped by that reset, so one floor segment keeps the changed art. All the reset floors should match, and tests should guard both the change and the restore.

In PlayerMove, the block that starts swapping the floor images assigns MarsFloorMove.listSprite[0] to floors[2] and floors[3]. It then sets child sprites on floors[2]. floors[4] never gets that assignment. After a respawn, that segment probably keeps whatever sprite the floor-move sequence gave it. The fix is to add the same listSprite[0] assignment for floors[4] next to the other two. I would rather match the existing style than fold it into a loop, because the surrounding child-sprite lines treat each floor individually.

In RunTests, the Mars test currently confirms that MarsFloorMove.moveFloor turns on. I want it to pin down the sprite lifecycle too. After running another 4 seconds, floors[2] should show mars.changeSprites[0]. After the marshole hit and respawn, floors[2] should be back to `sprite`, which is probably the original floor sprite captured earlier in the test. Both checks use Assert.Same, so they compare the exact sprite reference. A matching check on floors[4] would guard this fix directly, and it is still worth adding.